Zombies currently walk straight through the low courtyard wall to reach the player. It should stop them the way it stops the player, bullets and melee swings. They should come in only through the broken fence and go round the wall. A test should prove that the wall is never crossed.

The test scene's own comment says the courtyard wall stops bodies, bullets and swings, but zombies walk through it. The zombies path on a runtime nav mesh, and nothing in the scene marks the wall, tower, generator body or intact fence as not walkable. So the mesh probably runs straight across them. I mean to add a walkable ground area that ends at the fence's ends, and to mark the blocking bodies as not walkable, the way the real scene's NavMeshModifiers do. That fixes the pathing itself and keeps routing in the nav data, rather than patching it with collision pushback on the zombies.

The existing player test only waits for health to drop below 1 within 40 seconds, so it can't catch a zombie that cuts through. I'll rewrite it. The player now walks behind the wall, and the test samples every zombie each frame with `wall.OverlapPoint`. It then asserts both that the player takes damage and that no zombie was ever inside the wall. The timeout goes up to 45 seconds because the route round the wall is longer. Other tests may change too, now that walls block routes: the helicopter path and the low-energy destination pin near the generator body need a look.